Cartoons (comic sequences) do not play on their own when loaded. Their steps should run one after another. Each clip plays out and its last frame stays up for the step's waiting time. A skip cuts short only the current comic. An exit dialog shown mid-clip should pause it and let it resume where it was. When the last step ends, the cartoon should remove itself, so whatever loaded it can tell it is finished.

CartoonManager currently has the public properties, with steps among them, and a per-step coroutine _DispatchStep. The fields those properties read are not declared. Nothing starts the sequence, and nothing plays an individual comic clip. So I declare the backing fields: the serialized _steps list, _completed, _skip and _go. I also add the pause state: a public pause flag that the exit dialog sets, plus paused and timeCounter, which let a wait stop and pick up again. I start the run from Start with a coroutine that yields on _DispatchStep for each step in order. Once the last step ends, it sets completed and destroys the game object. Because the object destroys itself, the loader only has to see it gone and does not need to poll a flag or get a callback. An empty step list simply completes and disappears at once.

For a single comic, _Cartoon clears _skip first, so a skip left over from an earlier comic cannot cut this one short. It then parents the clip under the manager and plays it. It waits for the clip length plus waitingTimeInSeconds through _BreakableWait, and then destroys the clip. I still need to check that _DispatchStep actually routes to _Cartoon. I also need to check that _BreakableWait honours _skip and pause and keeps its progress in timeCounter. A test should check that steps play in order, the last frame is held, skip affects only the current comic, pausing resumes at the same point, and the manager is destroyed after the last step.